When edited field values are written back from the page display, boolean fields get rewritten: any text other than "true" (in any case) is saved as "False", and values come back as "True"/"False". The raw text from the display should reach the field unchanged, with the field type passed alongside it.

Right now, for each changed element in FieldElements, the loop looks up the field type from Info.XmlElement and reads the display value. For PageFieldType.Bool it then compares the lowercased value to "true" and replaces it with the result of bool.ToString(). Only one spelling counts as true. Anything else, such as "yes" or "1", quietly becomes "False", and even a correct value has its casing changed to "True". Info.Field.SetValue already receives the field type, so it is probably the right place for any type-specific handling. I still need to check how it treats bool text before I rely on it.

The fix is to drop the special case and pass Display.GetPageElementValue(Element.Name) and GetFieldType(Info.XmlElement) straight into SetValue. Clearing Element.Changed and tracking UpdatedPages stay as they are. Alongside this, MainForm stops keeping its Workspace field. It also no longer handles the UpdatedPages viewer action or calls Viewer.SaveData() before re-initialising the viewer. A test should check that a bool field edited to "TRUE", "false" or another value is stored the way SetValue decides, not overwritten in this loop.